The host's `call Type.Method` runs a click handler even when the button that would trigger it is disabled or hidden. A real `click` on that button is refused in the same situation. This lets scripted runs reach states a player never could: continuing from the title screen with no save, or watching the movie ad again while its button is locked. A `call` of a handler that belongs to a button should behave like a tap on that button. While no wired button is enabled and active, it should be refused with a message naming the button's path.

Today the scene builders create components and fill some of their fields, but they never record which buttons lead to which handlers. The one explicit listener is the lottery confirm button, and it calls `AddListener` directly. The `call` command therefore has no way to ask "is there a button for this, and can it be pressed?" `Get` simply hands back the build action, so nothing runs after a scene has been assembled.

I want a registry in this class that pairs each button with the component and handler name it triggers. A lookup by target and method then returns those buttons, and `call` can refuse when none is both interactable and active in the hierarchy. I match by handler name and only for parameterless methods, because a listener as a scene file holds it is a parameterless action on a component. Methods with arguments are not button taps and should keep working as before.

Wiring every button by hand in each builder would be long and fragile. The game's fields mostly follow a clear convention: a `Button` field named X pairs with a public `OnClick_X` on the same component. So I wrap the build action returned by `Get` so that it also adds a short-lived component. In its `Awake`, after the builder has filled the blank fields, it walks every MonoBehaviour and wires each such pair, then destroys itself. A field whose `onClick` the game reads in its own code must be skipped, because that code adds its own listeners and a second one would fire the handler twice. I find those fields once by scanning the game's IL for a field load immediately followed by a call to `get_onClick`, reusing the instruction enumerator and resolver the program class exposes. A button already in the registry is not wired again. Entries whose button has been destroyed (Unity-null) are pruned on each pass, so stale entries from earlier scenes do not linger.

Some buttons do not fit the convention. The movie timer's `MovieButton` fires `OnClick_MovieButton` on the main controller, not on the timer, so I need a helper that creates the button under its owner, assigns the field, and wires it to a handler on another component. The scout screen's coach and manager buttons both go to `OnClick_ScoutStaffButton`, and they start non-interactable because a row tap enables them. The lottery confirm button moves onto the same wiring path so that it is recorded.

With this in place, some existing tests that reach screens through `call` on a title button may now be refused if that button is inactive at that moment. Those are probably better switched to loading the scene directly. The `call` side in the program class also needs to consult the registry and print the "nothing to tap at" message with the path, preferring an active button when choosing which path to report.

A test should pin down two cases. On the title screen after a short wait, calling `OnClick_ContinueButton` is refused at `TitleController/ContinueButton` and the scene stays `S1_Title`. After a new game, clicking `MovieTimer/MovieButton` plays the ad; a following `call MainController.OnClick_MovieButton` is then refused at that path, and the point total does not change.